The softener model solves the regenerant level from a target outlet hardness that is adjusted by the wrong correction. It currently scales by TDSCF divided by NaByTCCF, so the TDS correction works backwards. The target should be divided by both correction factors, giving correct regenerant usage.

Right now the code divides mParameters.OutletHardness by (NaByTCCF / TDSCF). That amounts to dividing by NaByTCCF and multiplying by TDSCF, so the TDS correction factor works in the opposite direction from the sodium one. Both factors are meant to adjust the target before the regenerant level is solved from it, so both should divide it. I'll change the denominator to the product NaByTCCF * TDSCF and update the comment to match. Output.OutletHardness still reports the raw parameter, which is correct, because only the internal solve target should carry the corrections. When TDSCF is 1 the old and new formulas agree, which is probably why the error went unnoticed.

A zero factor would divide by zero either way, so nothing new there. The later uses of outletHardness, starting with regenerantUsagePerKg, need no change. A test should pick TDSCF ≠ 1 and confirm that regenerantUsagePerKg comes from OutletHardness / (NaByTCCF·TDSCF) in mg/L as CaCO3 over the CaCO3 equivalent weight.